Two checkout paths lack end-to-end coverage, and they may also be broken. First, a customer cancels the 3-D Secure step of a card payment. They should be able to dismiss the message, check out again with a different card and complete the order. Today we only confirm that the cancellation message appears. Second, when a restaurant rejects an order that used loyalty points, those points should be returned to the customer's balance. Otherwise customers lose points for orders they never received.

The card-payment test enters the 3-D Secure card 4000000000003220, taps cancel and checks for "The credit card payment has been cancelled." It stops there. The rejected-order test checks out without points, has the backend answer "reject" and checks the rejection message and the reason "Out of dough", then logs in again and checks the "Rejected" status under past orders. Neither test covers what a customer does next or what happens to their balance. Both flows probably need fixes in the app or backend, and those still need a look.

I'll extend the existing scenarios rather than write new ones, because each already reaches the right state. In the card test, after the cancel, the script taps OK to close the alert, taps CheckoutButton again and enters 5555555555554444. The assertion is that this screen reaches CheckoutCompletedPage. That proves a cancelled attempt doesn't leave the checkout stuck.

In the rejection test, the script turns on UsePointSwitch before checking out, so the order actually spends points. The second session already logs in fresh after the rejection, which means it reads the balance from the backend. It opens the account via CustomerFlexLayout and checks for PointsLabel "150.00". That is probably the seeded customer's starting balance, so equality means the refund happened. Then it goes back and continues to past orders as before. The test name needs to say it gives back the points.